The lobby's chat relay and cut-scene setup still call chat and bottom-button methods by names that no longer match the renamed APIs on ChattingUIControl and CommonUIBottomBtn. Another LobbyUIControl partial is already moving to the new bottom-button name. The lobby code should use the current names so the project compiles and every place that hides the bottom buttons or forwards chat does so through one consistent API. Behaviour should stay as it is.

Right now, when a chat result arrives, LobbyUIControl hands it to chattingUIControl.ReceiveChatData if the chat window is active in the hierarchy. Otherwise it builds a display string with ChattingUIControl.GetChatMessageFromOwnerChatMessage. For the home one-line chat it does this only when the message isn't a channel-change message. For WORLD and PARTY it skips the line if the converted string is empty. The cut-scene path hides the bottom buttons through chageModeBottom(false, false, false, false). The other partial is switching from SetBottomBtnVisible to SetBtnVisibleAll, so the bottom-button API is probably being unified under that name, and the chat methods are probably being renamed to OnReceiveChat and GetMessageFullString. I'll confirm both renames in those classes.

I'll only swap the call sites to the new names and keep the arguments and surrounding conditions as they are: the activeInHierarchy check, the IsChannelChangedMsg guard and the IsNullOrEmpty skip. Keeping old-name wrappers would also compile, but it leaves three names for one operation. The thing to verify is that GetMessageFullString still returns an empty string in the cases where the old method did, because the WORLD/PARTY skip relies on that. A quick test should check that channel-change messages stay out of the home line and that empty world or party messages are still dropped. I should also search for any remaining callers of the old names.